Filter rules whose condition is a question on the unit's glass (Complete_Window_Glass_Name) need a way to reach that glass from the window. Such a rule should compile and hide its target answer only on units whose glass gives the matching answer.

AWindow already exposes its sub-units, through FindSubUnits and SubUnits.GetAllSubUnits, and its own glass list. The generated rules, though, read a glass question or size from the first glass in a list. A condition may need to look past the window itself: a sub-unit whose conditions use the unit's grilles should read from its main unit, and some rules also need the glass of that unit's sub-units. So I want one method that fills a caller's list. It starts from GetMainWindow() or from this window, depending on FromMainWindow, adds that unit's glass first, and then, when IncludeSubUnits is set, adds each sub-unit's glass. The order matters because the window's own glass must come first, where the first-element read finds it.

The generator still has to emit calls to this method. That part probably needs a look. A unit with no glass gives an empty list, and the generated code must handle that. A test should build two units with glass answering "LowE" and "Clear", run WindowQuestionFiltering, and check that Colonial is hidden only on the LowE unit.